The adventure mode controller has no working way to play or stop an adventure. Selecting an adventure and choosing to play it should make the main window give up room for playback. The playback bar should open, and the animation should begin only after the map has finished drawing. Ending playback should stop the animation, close both the playback and media forms, and return the main window to normal. Starting again while already playing should do nothing, and so should stopping when nothing is playing.

The controller already holds members for the animator handle, the 2d and 3d view controllers and an mInAdventureMode flag. It has helpers to show and hide the playback and media controls, and it raises AdventureModeStart and AdventureModeEnd. Nothing creates these holders or ties the steps into a start and end sequence, so I'm adding a private constructor that builds empty holders. The animator itself is built only when an adventure is actually played, which keeps an idle controller cheap. A read-only AdventureModeAnimator property exposes the raw pointer, and it is null outside adventure mode.

StartAdventureMode guards on mInAdventureMode so a second call does nothing. It sets the flag, creates the animator from the current selection cast to Adventure_t, raises AdventureModeStart so the main window makes room, shows the playback control, and subscribes to MapFinishedDrawing. Waiting for that event, rather than starting immediately, avoids animating before the map has drawn; HandleMapFinishedDrawing is expected to do the real start. If the selection isn't an adventure, the cast yields null. Whether CreateAdventureModeAnimator tolerates that still needs a look.

EndAdventureMode is the mirror image. It unsubscribes first, so a late draw event can't touch a dying animator. It stops the animation only if an animator exists, hides both forms, resets the handle, clears the flag and then raises AdventureModeEnd. Raising the event last means listeners see a fully torn-down state. I'm keeping it private, probably called from form close paths. Tests should pin down that repeated start or end calls are no-ops, that the property is null after end, and that the draw handler is detached after end.